The launcher's exit code 2 for a wizard type it can't find is only checked at the method-call helper level, not through the launcher itself. I want a test that runs the launcher's entry point with a real assembly but a missing type and expects 2, so this user-visible exit code stays pinned.

The existing test, MethodCallerReturnsTwoWhenTheMethodIsMissing, calls Melmeto.Launcher.MethodCaller.CallMethod on a FakeWizard with "NoSuchMethod" and expects 2. That only exercises the helper. It says nothing about what Program.Main returns when the command line names a type the assembly doesn't contain, which is the case callers of the launcher actually see. Whether Main passes the helper's result straight through, or has its own lookup path, still needs a look. So I'd rather assert at the entry point than keep a helper-level test.

I'll build the arguments the launcher expects. /assembly points at the test assembly's own location, taken from typeof(FakeWizard).Assembly.Location and wrapped in quotes in case the path has spaces. /type names Melmeto.Tests.Launcher.NoSuchWizard, which must not exist anywhere. The rest are plausible values for /location, /mode:wizard and /handle:0. Using a real, loadable assembly keeps the failure on type resolution and not on assembly loading. The test pins down that Main returns 2 and doesn't throw. It also probably needs handle 0 to be harmless. No production code changes.